When a game script throws during a test, the engine prints an error and carries on, so the test can still pass even though the game misbehaved. Any such script error during a test should make that test fail, so that real breakage is not hidden.

The GameTest base class starts the program fresh for each test and keeps a Printed list of output lines. The engine reports script errors by printing a line starting with "[error]" and keeps running. Nothing in the tests looks at those lines, so a test passes unless its own assertions happen to catch the fallout. Adding a check to every test by hand would be easy to forget. Since xUnit disposes the test class after each test, I can make GameTest implement IDisposable and, in Dispose, assert that Printed holds no line starting with "[error]". That covers every test that derives from the base.

Turning this on will probably bring out errors that tests have been quietly ignoring, and some of those will need fixing elsewhere. The "call" command in Program throws when no active object matches, through ElementAt. It should print a plain message and stop instead. A rule test's worth bound also needs a look. One check to run: a test that triggers a script error now fails at teardown, while a clean run still passes.